After start-up, the calibration hardware is not reliably driven to its default state. Several cached switch and power properties already hold their default values when Init runs. Because a setter skips the write when the value has not changed, the hardware is never actually programmed, and it keeps whatever state it had before. Init should always write every one of these defaults out to the hardware. Separately, enabling or disabling the 50 MHz CW ECal signal crashes with a null reference when that route was never set up. In that case it should do nothing instead.

Each of these properties (Cal300MHzCombLo, Cal4800MHzCombPower, Cal4800ForceALCOff, CalNoiseSourcePower, CalEcalSrcSwitch, CalEcalRFSwitch) is backed by a cached member, and the class comment says a setter given an equal value does nothing. The comment also claims the caches start at the values Init writes, and for the ones I can check here that holds: m_Cal300MHzCombLo and m_CalNoiseSourcePower start false, and Init sets them to false. That was presumably meant as a convenience. The effect is the opposite of what Init is for. The first write gets swallowed, so the latches never get programmed, and the hardware keeps whatever a previous session or power-up left in it.

The fix I want keeps the equality short-circuit in the setters, because it avoids redundant bus writes everywhere else. Init, just before calling each setter, will poison that property's cache with a value different from the target. The booleans get the inverse value; m_Cal4800ForceALCOff becomes false because its target is true. For the enums I pick any other member: Cal50MHz for the source switch and ExtECalInput for the RF switch. Another option is a force parameter or a raw-write path inside the setters, but that changes every setter's signature, while the poisoning stays local to Init. Cal4800ALCDriveLevel and the direct latch Set calls are different. Whether their setters also skip equal values needs a look before I touch them. The class comment should now describe the poisoning instead of the old assumption.

The second problem is m_Ecal50MhzCwSignal. Both the enable and disable switch statements dereference it without a check for Cal50MHzCwECal. It is probably optional on some configurations and stays null there, so I will guard both branches. When the route is absent, the case will neither enable or disable anything nor change CalSwitchSettlingTimeInMilliSecs. I should confirm that callers don't expect a fresh settling time there. Other code using m_Ecal50MhzCwSignal also needs a look.

A test should build the object with the hardware latches in a non-default state, call Init, and check that every latch received a write to its default. In particular, Cal300MHzCombLo and CalNoiseSourcePower should receive a write even though their caches already held false. A second test should enable and disable Cal50MHzCwECal with no ECal route configured and confirm that neither call throws.